Two tests work out the expected panel count for Calcul themselves, each with its own copy of the same formula: panel efficiency, panel area, rounding and the plus one. The copies can drift apart. The expected count should come from one place so the tests stay consistent.

In this test, after choosing "Cluj" and running Calcul, I compute perM2 from SimulatorPF.energie_produsa_mp with the 17.11 / 100 / 0.202 factor. Then I divide the monthly total by that and by the 1.650 × 0.992 panel area, round, and add one. Another test repeats the same arithmetic for a fixed 450. Both are meant to reproduce what Calcul does for the PV1 policristalin 280 panel that Ui.Choose selects. That is why the shared helper belongs in the Ui class, next to Choose and Calcul, with a doc comment that ties it to that panel.

I'm keeping the formula identical. Only its location moves, so the expected values don't change. The call sites just pass the monthly figure: double.Parse(total) here and 450 in the other test. Once the helper is in place, this file no longer uses System, so that using goes. The assertions stay as they are: panels is still checked to be greater than 1 and compared with Valoare_Rezultat_NrPFSistem.